When the Android data loads, the busy flags for RMC, Coteur, SOS, odds, live odds, results and videos are cleared from whatever thread pool thread ran the load's continuation. The view model then raises PropertyChanged off the UI thread. The bound indicators can misbehave or throw, because UI bindings expect those notifications on the main thread. Every busy-flag update after a load should happen back on the thread that started the load, meaning the phone's main loop.

In LoadAndroidData, each load (LoadRMC, LoadCoteur, LoadSos, LoadCoteurMatchsGroup, LoadCotesDirectGroup, LoadResultatsFoot, and the awaited LoadBuzzVideos) is chained with ContinueWith to reset its IsBusy flag. ContinueWith without a scheduler runs on the default scheduler, so the setter and the PropertyChanged it presumably raises fire on a worker thread. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to each continuation. These calls run on the caller's context, which is the UI loop. I considered replacing the fire-and-forget chains with awaits in separate async helpers, but that changes more shape than needed. The existing comments about concurrency and faulted loads still hold, because the continuations keep running regardless of outcome. One edge case: FromCurrentSynchronizationContext throws if there is no current context. Any caller, tests included, must invoke LoadAndroidData under one.

So the tests need a fake main loop. It should install a SynchronizationContext that queues posted work, call start on the test thread, and pump the queue while waiting for Idle. The loaded-app fixture and the live-odds test should both go through it. The test should record the thread ID on every PropertyChanged from MainViewModel and assert that all of them match the test thread. It should also keep checking that the existing live group survives an empty load.